The document-series filter presenter still refers to document-type, document-type-property and related enum members by names that no longer match the shared enum vocabulary now in use across the presenters. The receipt and printing presenters are being moved to that vocabulary too. As things stand, this presenter will not build against the updated enums, or it will quietly disagree with them. It needs to use the current member names so that the rest of the project builds. Its behaviour should stay as intended: series activation with a preset type, the document-type choices offered, mandatory-activation checks and change detection.

The presenter leans on DocumentType.None as the "no preset type" sentinel. That sentinel decides four things: whether the title switches to the series-activation text, whether the first sorted type is picked and its combo shown or the type is forced with the combo hidden, whether the mandatory-activation check runs in ValidateData, and what IsDataChanged returns. It also builds an exclusion mask for DocumentTypeInfo.GetList from DocumentTypeProperties. MailInvoice is always excluded, and AccountingDocument is added when the van sales module is not licensed. The enums now use Unspecified for the empty document type. For the flags, the intended members are UsedForReceipts and HasSeries. The receipt presenter is moving its payment-mode filter to DocumentType.Unspecified too, so the sentinel rename is mechanical.

The flag swap is the part I treat carefully. It is not obvious that UsedForReceipts is the same bit as MailInvoice, or that HasSeries is the same bit as AccountingDocument. I need to check the enum definition and the DocumentTypeInfo data before I trust it. The comment above the mask still speaks of mail invoices and accounting documents, and it probably needs rewording to describe what the new flags actually filter. Otherwise the comment and the code will disagree. The same caution applies to the other files that change alongside this one. Several of those member changes there, such as TransportDocument to Note and Reprinted to Printed, sit under comments that still use the old wording, so I want to confirm that their meaning matches as well.

I keep every sentinel comparison in step. If one check is left on a different name, then activation mode, validation and IsDataChanged could disagree about whether a type was preset. Tests should cover three cases. With an unspecified type, the first available type ID is chosen, or 0 when the list is empty, the combo is visible, and IsDataChanged is false. With a preset type, the combo is hidden, the title is the activation title, and mandatory activation is enforced. Finally, the type list offered should be checked both with and without the van sales licence, to confirm the intended types are excluded.